Custom map layers break in a 64-bit process: their render, ortho-render, window-procedure and clear callbacks are never called reliably, and drawing can crash. The four callbacks need to reach the native layer intact on any bitness, so layers draw on current x64 hosts.

Today the layer wires its four native callbacks by taking each delegate's function pointer from Marshal.GetFunctionPointerForDelegate and casting it to int before storing it in the OnRender, OnOrthoRender, OnWndProc and OnClear fields of the native layer struct. On a 32-bit process that happens to work. On x64 the cast throws an OverflowException whenever the address does not fit in 32 bits, so the callbacks never get wired. The cast exists only because those struct fields are declared as 32-bit integers.

I want the fields pointer-sized rather than keeping int, which could never hold a 64-bit address. So the struct declaration, probably elsewhere, has to change to IntPtr, and these assignments drop the cast. The existing ordering, where the layer pointer is set last so the base class sees it only after all four callbacks are wired, stays as it is. I still need to confirm that the callback delegates stay reachable for as long as the native layer holds their pointers. A test should show a view, add a visible layer, paint it, and assert that OnRender actually fires with its draw args.